In the art-number selection handler, the local variable holding the combo box text is called SerialNr, although it holds an art number rather than a serial number. The name misleads anyone reading the prefix-matching logic against art names. It should be renamed to match its contents, with behaviour unchanged.

The handler reads cb.Text from the art-number combo box and stores it in SerialNr. It then compares everything except the last two characters of that value with the same-length prefix of each art name. The last matching name sets printingArtNameIndex and cbArtnamePrinting.Text. The value is an art number, not a serial number. Elsewhere, serial numbers come from modem_info.serial_number, so the current name invites confusion. I'm renaming it to artNumber, the name the sticker-printing code already uses for the same setting-backed value. This is a pure rename covering the declaration and the three uses in the Substring comparison.

The matching logic stays as it is. That includes its quirk of throwing when the text is shorter than two characters or more than two characters longer than an item. Tidying that would be a behaviour change and belongs in its own task. No new test is strictly needed. Any existing check on art-name syncing should still pass unchanged.